Shops and attractions need a per-month history of revenue and expenses that is saved with the park. Adding it must not break the existing protobuf-based saving and command recording. Recorded command files and saved zone and park data should stay byte-for-byte the same.

CommandRecorder writes a format marker byte of 2. It then protobuf-serializes the header, and then each network message, into serializedDataStream. Each record gets a four-byte length prefix in machine byte order, followed by the body. The calls use the bare name Serializer. That name probably only resolves through a using ProtoBuf directive. Work on the transaction histories is likely to put a second Serializer in scope, and then the bare name becomes ambiguous or binds to the wrong type. Zone and ParkInfo make the same bare calls.

I'd rather not rename or alias anything project-wide. Instead, I qualify every call as ProtoBuf.Serializer, so it no longer depends on which usings a file has. The new history classes do the same.

Nothing else in the recorder changes: not the marker, not the length prefix, not the stream reset. A test should check that a recorded header plus one message produces the same bytes as before and still reads back correctly.